Under Mono, UI tests that open a file dialog sometimes fail with an unexpected error message box. This happens when the folder the dialog last showed no longer exists and there is no desktop folder either. The tests should behave the same whatever folder state the machine is in.

The test helper class Utente drives forms and message boxes. It reads message text through reflection on Mono's MessageBoxForm. Its Clicca method takes a click action plus expected responses, and an unexpected dialog probably throws the sequence off. Mono's file dialog reopens in the last folder it used, which it remembers in ~/.mono. If that folder has been deleted, for example an old clone or a temp directory, it falls back to the desktop. If the desktop directory is also missing, as is common on CI or headless machines, it shows an error box first. No test expects that box.

Clearing the ~/.mono setting would interfere with the user's own environment. Making the desktop directory exist is enough, and Directory.CreateDirectory does nothing when the folder is already there. I'll do it once in a static constructor on Utente, so it runs before any helper is used. I'll add a comment explaining why. A test should open a file dialog with no desktop folder and a stale last-used folder, and check that no error box appears.